The shared capability list has no entries for several features of the Konica Minolta CM-25d, CM-25cG and CM-M6 drivers. These cover clearing samples or standards around transfers, deleting all samples, group management, corrupted-data state, standard-deviation settings, open-sphere geometry and spectra per sample. Without entries in the list, the drivers cannot report or query these features the way other devices do.

DeviceCapability is one enum shared by all device drivers. Its values are grouped by driver with a comment, and each group has its own numeric block: 371–375 for 223_FennoVan, and 381 alone, CanStoreModels, for 240_NixSpectro2. The Konica Minolta drivers 222_KonicaMinoltaCM25d, 184_KonicaMinoltaCM25cG and 029_KonicaMinoltaCmM6 have features with no matching value. So they probably signal these features some ad-hoc way, or not at all.

I'm following the existing pattern. CM25d gets a new block at 391, CM25cG at 401 and CmM6 at 411. A trailing comma goes after CanStoreModels. Keeping the values explicit and leaving room between blocks means the numbers stay stable if they are stored or sent anywhere. One generic capability with a parameter would break the flat-flag style every other driver uses. I still need to check that 391–414 clash with no other value. I also need to update the three drivers to report these capabilities, and probably any UI or mapping code that switches on the enum. A test should fix the numeric values and check that each driver reports its new capabilities.